Remote Config keys are typed as raw string literals wherever they are read. The splash screen's launch-ad check is one example, using "EnableAdOnLaunch" and "LaunchAdEnableFromLaunchNumber". A typo in any of these copies fails silently and falls back to some default instead of the configured value. Each key should be defined once and referenced from every place that reads it.

Right now the SplashScreen loop waits until FirebaseRemoteConfigManager.instance.isRemoteConfigReadyToAccess is set. It then reads "EnableAdOnLaunch" and compares it to 1. Next it checks that "LaunchAdEnableFromLaunchNumber" is at most GeneralManager.instance.GetLaunchNumber() and, if so, asks whether AdMob has an ad loaded. Both keys are inline literals. The game-over and result panels repeat "SecondsIntervalIn2Ads" the same way, so nothing ties the callers to the names the manager registers.

I'm putting public constants on FirebaseRemoteConfigManager, next to where the keys are registered. A caller-side constant or a per-file string would split the key between two places again. The constant values must match the current literals exactly, or lookups change meaning. The manager's defaults map probably needs to use the same constants too, and I still need to check that. The comparisons stay untouched: == 1 and <=. A test should pin down that each constant resolves to the configured value.